Fingerprint enrolment on readers other than Cama does not finish. When the reader answers an intermediate step successfully, the library stops sending enrolment steps and checks the finger on the sensor instead. It then reports the stored result later. The reader never receives the following step, so a multi-capture enrolment stalls. Each successful step should lead straight to the next one, and a result should be reported only at the end.

Today, when the enrolment reply handler sees a step that FinalizaCadastro does not count as the last, it sets resultado to 255. For readers other than Cama, it then sets RequisitandoSensor, stores 255 in ResultadoCadastro, puts the state back to EnviarRequisicao and switches TipoRequisicao to VerificarDedoSensor. The next exchange is therefore a finger-on-sensor check, not another enrolment request. Nothing moves the step forward. The byte that GerarRequisicao writes at PosicaoInicial is SolicitarTemplate, and that byte is the step number. It starts at the caller's dedo, or 0 for a new enrolment. Because the request type changes, that byte is never sent again with a higher value.

My fix keeps TipoRequisicao as it is and increments inner.requisicao.SolicitarTemplate, so EnviarRequisicao sends the same request again carrying the next step. I considered keeping the sensor check and resuming enrolment afterwards. That only replays the stored 255 and adds a round trip the reader does not ask for. The Cama path and the final-step path stay as they are. I also need to correct the comments on the step byte and on the meaning of 255. I still need to look at two points. The request object comes from listaRequisicao and is probably shared, so SolicitarTemplate has to be set again when a new enrolment starts. It is also a byte, so a reader that never reports a last step would make it wrap. A test should check three things: after a non-final step, the next packet's byte at PosicaoInicial is one higher; the request type is unchanged; and the result is reported only once the final step is accepted.